The chart font property setter decides which values to treat as booleans through an opaque, unreadable name comparison, so nobody can tell from the code which properties get parsed with bool.Parse. Boolean font properties should be recognised plainly by their type, with unchanged behaviour for other types.

Today the setter looks up the named property on the font by reflection and lowercases its type's Name into str. It then compares str against the result of StringDecoder.Decode on an unreadable literal, and on a match it calls bool.Parse. I cannot tell what that literal is meant to match, and a reviewer cannot either. Matching on a bare type name is also looser than matching on the type itself. The fix is to test propertyType == typeof(bool) directly, which says exactly what the branch is for and does not depend on the decoder. I am leaving the str assignment and the null check in place, because the later branches for string and font unit types probably still compare against str. The comment should be updated so it no longer claims that every branch is chosen by the lowercased name.

For tests, I want to set a boolean font property from "true" and from "false" and check that the value is applied. Text that is not a boolean should still surface bool.Parse's failure. A size such as "12pt" should still go through FontUnit.Parse, and a property of any other type should be left unchanged.